The DragonsOverNanjingHD asset map needs to match the updated shared asset-loading helpers. Its calls that register the "Alpha" and "NonAlpha" JSON folders should use the form the helper now expects, so the game still builds and its bundle assets load as before.

Today the map builds an AssetConfig from "DragonsOverNanjingHD.unity3d". It registers the JSON files from the "Alpha" and "NonAlpha" folders through AssetMapHelper.AddJsonFilesToAssetConfig, passing RenderType.Alpha both times, and then adds "Fonts1". The shared helpers are being reworked. Elsewhere, GetMathLoader calls now spell out two extra false arguments, and AddJsonFilesToAssetConfig probably now takes a plain integer where it used to take the RenderType enum. I expect the existing calls to stop compiling or to bind to the wrong overload. Before I commit, I need to check the helper's new signature and confirm that 1 is the value that matches what RenderType.Alpha meant.

I plan to pass 1 at both call sites. That keeps the two folders registered the same way they are now, so this edit stays limited to the API shift. Both folders currently get the Alpha value even though one is named "NonAlpha". That may deserve a separate look, but it is a different question from this one. I am not adding a local enum-to-int conversion, because other games will probably be updated the same way. The same migration probably applies to other asset maps that call this helper, and those still need checking. A test should confirm that the assets from both folders, plus "Fonts1", end up in the config with the expected render value, and that the project builds.